The board game tests cover other games played from the lobby, but domino has no such test. Nothing checks a whole domino game from opening to end: who moves first, laying an offered bone by tapping it, ignoring taps when it is not the program's turn, placing the opponent's bone on the field, and ending by mutual draw. A regression in the domino hand, field or turn handling would go unnoticed. We want a test that plays a domino game against a scripted opponent through to a draw, and confirms that the balance is unchanged at the end.

The test class already has helpers for lobby games. `begin` seats the program against an `Other`, `offerSeen` waits for a turn offer, and `tap`, `run`, `shown` and `ended` drive and check the UI. For domino there is no lobby test. One complication is that domino does not have a fixed first mover: whoever holds the lowest double begins. The first offer seen may therefore go to either seat, and the test has to branch on `first.I("id")` against `other.m_id`.

The opponent's moves need a small helper. The offer's `turn` element carries attributes whose names start with "set". The suffix identifies the end and the value is a comma list of bones. I take the first attribute and the first bone and answer with `At("end"+suffix, bone)`. If no such attribute exists, I pass with a bare `seat.turn()`. The helper accepts an already-seen offer so the first offer is not waited for twice. I count laid bones as field bones with `m_id > 10`. That threshold is probably how the field tells placed bones apart from placeholders, and it still needs a check against `VELDETODomino`.

Laying a bone can take two forms. After the first tap, the view may show available places in `m_availBones`, and then I tap the first one. Otherwise a second tap on the bone itself lays it. For the bone I choose one in the hand with `m_possibleMoves > 0`, waiting until one appears. After laying it, the hand shrinks by one and the field grows by one.

Next I check the negative case. While it is the other's turn, tapping a hand bone twice must leave the hand count unchanged after a short run. Then the other moves. It may lay a bone or it may pass, and after a pass the program may have drawn from the stock. So the condition accepts either `field + 2` laid or a stock count below 14. Finally, the other sends `draw_request`. The test confirms `EVRONIAGameVoteDrawAccept` and expects `ended(balance, 0)`. The app is closed in `finally`, and no other file needs to change.